The interop wrappers for the AI action classes are hard to read and review. Every method that calls into the native runtime uses generic locals named intPtr, intPtr2, intPtr3 and so on. Nothing tells you which one carries the exception pointer, which is the argument array and which is the return value. Some wrappers also keep a return value that is never used. Maintainers want these methods to read clearly, with each local's role obvious from its name and no dead locals. Behaviour must stay exactly the same.

In ActionBase, Execute and the protected constructor follow the usual pattern. They check this with Il2CppObjectBaseToPtrNotNull and set up a default IntPtr that il2cpp_runtime_invoke fills through its out parameter. Where there is an argument, they stackalloc a one-element IntPtr array and write the context pointer into it. They then invoke and pass the out value to Il2CppException.RaiseExceptionIfNecessary. Execute first resolves the concrete override with il2cpp_object_get_virtual_method, because the bound method is abstract. The trouble is naming. The exception slot, the argument array and the invoke result all share the intPtr prefix, and both methods bind the invoke result to intPtr3 or intPtr2 without ever reading it.

My plan is to rename by role. The out slot becomes exc and the stackalloc buffer becomes args. Where a method returns something, the invoke result becomes result. Where it returns void, I drop the local and call il2cpp_runtime_invoke as a statement. I could instead give the unused result a name like "_", but keeping a name for a value that is never read still suggests it matters. Dropping it matches what the void setter in QualifierBase and the void members in TerminableCompositeAction get. The method-info pointers, the virtual lookup in Execute, the non-NotNull conversion for context, and the raise-before-use order all stay as they are.

The same pattern runs through QualifierBase, its generic form, ICompositeAction, IConnectorAction and TerminableCompositeAction, so they change in step. In the result-bearing getters I also drop the redundant (IntPtr) cast and, in IConnectorAction, the intPtr4 copy. There is no behaviour change to pin down, so the checks are that the project still builds and that existing calls into Execute and the constructors behave as before. That includes a native exception still being raised.